In GalaxyPlanet, the moon add/remove helpers and the per-frame lerp update use throwaway local names like `array`, `num`, `num2` and `num3`. Those names say nothing about what the values hold. That makes the animation code hard to follow, because revolution, rotation, orbit-distance and scale all compute an elapsed time the same way. Please give these locals names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must not change: moons should be added and removed exactly as now, and every lerp should progress and finish on the same timing.

The moon helpers grow or shrink `galaxyMoons` by hand. When adding, they allocate an array one slot larger, copy the old contents in, swap it in, and put the new moon in the last slot. When removing, they allocate one slot smaller and copy across every element that is not the moon being removed, using a separate index `j`. Both temporaries are called `array`. In the update path, each of the four lerps (revolution, rotation, orbit distance, scale) computes `Time.time - StartTime` into a local. It passes that local times `Speed` as the interpolation factor, and it turns the lerp off once the local is greater than `1.0f / Speed`. Those locals are `num` (twice), `num2` and `num3`.

The trouble is only readability. A `num` gives no hint that it holds seconds elapsed since that lerp started. The numbering suggests an order or a link between the values that isn't there. The two `num` declarations sit in separate blocks, so they compile fine, but a reader may think they are the same variable. The comment above the revolution lerp already explains elapsed time against 1/Speed, but the code it describes doesn't use that wording.

I'm renaming each local to say what it is: `enlargedMoons` and `remainingMoons` for the temporaries, and `revolutionElapsedTime`, `rotationElapsedTime`, `orbitDistanceElapsedTime` and `scaleElapsedTime` for the timers. I thought about pulling the repeated elapsed/Slerp/disable pattern into a shared helper, or swapping the manual array copying for a list. Either would bring in new structure and new behaviour risk in a per-frame path, and the lerp-info types differ (Quaternion, float and Vector3 endpoints). A rename alone gets the clarity without touching control flow, allocation or arithmetic. Giving each timer a distinct name also removes the duplicate `num` question.

Edge cases stay exactly as they are, because no expression changes. The completion check still uses a strict `>`. Slerp and Lerp still clamp `t`, so the last frame lands on `To`. The rotation lerp still only sets `planetoidRenderer`'s local rotation when that renderer is non-null, but it disables itself on timing either way. In removal, the `!(galaxyMoons[i] == galaxyMoon)` comparison is untouched, so it keeps whatever equality semantics it has now. That includes the case where the moon isn't in the array: the shrunken array then receives more elements than it holds. I'm leaving that behaviour as is, since changing it is not part of this work.

Nothing else has to change. These are method-local variables and nothing outside the method refers to them. Any reflection or serialization probably depends on fields, not locals, though a quick search for the old names wouldn't hurt.

Since behaviour is meant to be identical, the checks should be regression checks. Adding a moon to an empty planet and to one with moons should give the expected order with the new moon last. Removing a moon should keep the others in their original order and shorten the array by one. For the lerps, a test that controls time should confirm that a lerp with Speed 0.5 reaches `To` and turns off only once the elapsed time goes past 2 seconds. It should do this for revolution, rotation, orbit distance (including the position and circle redraw) and scale.